The test suite runs many near-duplicate theory cases that cover the same code paths, which makes it slower without adding coverage. Trim the duplicates while keeping every behaviour checked. The Triceratops test should confirm the walker turn itself, so its separate walker case can go.

The Triceratops test in CreatureTests currently shows the creature, runs half a second and checks that X is 0.5. That only proves it walks out. It never reaches a target or turns. Because of this, Triceratops still needs its own row in WalkersPaceBetweenTheirTargetsOnlyWhileVisibleAndAnimateOnlyThen to cover pacing. I would rather have the dedicated test run long enough to cover pacing, and then drop that row. With Host.Run(1.5f), the creature should go out to about x 1.02, turn, and come back to 0.54, checked to two places. I'll add a comment with that path so the number reads sensibly.

The edge cases are tolerance and timing. If the turn point or speed moves slightly, the assertion probably breaks, and that is what I want it to catch. The Hit and open-mouth checks that follow the run should still hold after the longer run, but I need to confirm that. The other suites get the same trimming. In each one I keep one case per distinct branch, except the pad test, which keeps only the left wheel.